On Mono, the custom message box sometimes draws its second, third or fourth button at the wrong height, out of line with the first. This happens when the shared message-box form is reused with a different height. All buttons should sit on one row with the first button, every time the box is shown.

The message-box routine reuses a single frmMessagebox. Before showing it, the routine sets the Left of btnKnap2, btnKnap3 and btnKnap4 so each sits to the right of the one before it, with a gap of one fifth of btnKnap1's width. It never sets their Top. It leaves vertical placement to anchoring, assuming anchored buttons move with the form when its height changes. On Mono that assumption fails for buttons that are hidden while the form resizes. A later call that shows them then finds them at an old height, out of line with btnKnap1.

The direct fix is to copy btnKnap1.Top into the other three buttons' Top, in the same place where their Left is set. I could instead try to work around the anchoring, for example by changing when buttons are hidden or re-anchoring them. Setting Top explicitly is simpler and does not depend on how Mono handles layout. It is harmless on .NET, where the value probably already matches. I will add a short comment explaining the reason. A test should show a tall box, then a short one, and check that all visible buttons share btnKnap1's Top.